The small list-item type that carries a text and a value for combo boxes and the keyword picker is still named after Weldano instead of the product's own name. That name appears in every purchase and invoice form that builds picker lists or reads the group combo. The type should carry the product's name throughout the application, so the code stops pointing at an unrelated name. Behaviour must not change: the Transport, Design No and City pickers, and the item list filtered by the chosen group, should work exactly as before.

In this purchase form the item type shows up in two ways. First, when the item list popup is set up, `cmbGroup.SelectedItem` is cast to `WeldanoItem` and its `Value` becomes `alstItem.GrpNo`, which limits the item list to that group. Second, three keyword pickers build their choices the same way. Transport, DesignNo (key 60) and City (key 2) each call `Program.ObjKeywordDL.FillList(frm1.intKeyNo)`. They wrap each `Keyword`'s `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` in a `WeldanoItem`, hand the list to `frm1.Myitems`, and declare `SelItem` of that type for the result.

The type itself is being renamed to `AmisysItem`, and the other invoice forms are switching at the same time. The `Weldano` namespace probably stays, because elsewhere the new name is written as `Weldano.AmisysItem`. Once the old name is gone, every reference in this file stops compiling. So the work here is a straight substitution at the cast, the `SelItem` declarations, the `List<>` type arguments and the constructor calls. The constructor keeps its two arguments (text and group number), so the call sites only change name.

I considered keeping the old name alive, either as a `using` alias in this file or as a thin subclass, so that fewer files change. An alias leaves the old name scattered through the forms, which is the very thing this task is meant to remove. A subclass is worse. `frmList.Myitems` is typed as a list of the item type, so a list of the subclass would not be assignable to it. The cast on `cmbGroup.SelectedItem` would also fail at runtime if the combo is filled with the base type and the code casts to the subclass. A full rename keeps one type everywhere.

The main edge case is that cast. It only works if whatever fills `cmbGroup` creates the renamed type. If one loader is missed and still builds the old type, the compiler will not catch it. The failure would show up as an exception inside the try block, and the group filter would silently not be applied. I need to check every place that fills `cmbGroup` and any other combo read this way. `frmList` also has to change so that `Myitems` and `SelItem` use the new type, otherwise these assignments will not compile. I am not changing the null handling. An empty selection in `cmbGroup` throws on the cast and dereference today, and it will do the same after the rename, since it is out of scope here.

A clean build of the whole solution is the first check, and a search for any remaining use of the old type name the second. By hand, each of the three pickers should open with its keyword list, and choosing an entry should copy its text into the field as before. Choosing a group and opening the item list should show only that group's items, which confirms that the cast works with however `cmbGroup` is populated.